When the uploader finds a bad interview and asks whether to delete it, answering No still lets the upload carry on with that file. Either answer should stop the upload: a kept interview should be retried on the next start, and a deleted one should be finished with. The tray menu should also be usable again when a run starts.

Today DeleteInterview shows the prompt with No as the default and deletes the encrypted and code files only on Yes, then simply returns. The caller's guard, if (!File.Exists(encryptedFile)) return, covers the deleted case. On No the file is still there, so the code goes on to open and process an interview it has just flagged as a problem. That is the bug. Adding another check at each call site would spread the fix around, so I want DeleteInterview itself to end the upload. It will throw AbortException(File.Exists(file)) after the prompt. The flag tells the handler whether the interview was kept and should be retried on the next start, or is gone. If the delete fails, the file still exists, so the flag reports it as kept, which is the right result. The comment on the existence check then no longer needs to explain the No case.

I still need to confirm that AbortException has a bool constructor and that every caller catches it and acts on the flag. At the start of a run I also re-enable icon.ContextMenuStrip next to mAbort and mExit, since it probably stays disabled from an earlier abort; where it gets disabled still needs a look. Tests should cover three things. On No, the file is kept, nothing further is processed and the exception carries true. On Yes, the files are deleted and the exception carries false. On the next run, the tray menu is enabled.